On a place's detail page, "周边" (around search) and "更多" (more info / exact match) can act on the wrong place. Say a user opens another place's detail from an around search and then goes back to the first detail page. Both buttons then use the last-opened place and not the one the page shows. Both buttons should always use the place the page displays.

Right now OnAroundButtonClick builds AroundSearchCoordinate from NavigationParameter.POI. It passes PoiLong as X and PoiLat as Y. The exact-match request also passes NavigationParameter.POI to ExactMatchPOI. NavigationParameter is shared navigation state. It is probably overwritten whenever another detail page opens. So after the user searches around a store, opens a restaurant's detail and presses back, the store's page still reads the restaurant. The page's own m_viewModel.CurPOI holds the place it actually shows, so I'll read from that in both spots.

I could instead restore NavigationParameter.POI on back navigation. That is fragile, and it doesn't fix the mismatch between the shared parameter and the page. The sibling detail page has the same pattern, so it needs the same fix. I should still check that CurPOI is always set before either button can be tapped. The test should go from the store's detail to an around search and open a restaurant's detail. It should then press back until it is on the store's detail and tap MoreInfoButton. The store's name and address should appear exactly once, and the restaurant's name should not appear.